In the crystal colour changer's interaction handler, the player's current visual option is held in a variable named `temp`. The name says nothing about what the value means, so the hand-off to the active player or the waiting queue is harder to follow. Rename it to something descriptive, with behaviour unchanged.

Right now the handler reads `player.VisualOption.Name` into `temp` before the current colour is released. The comment explains why this comes first: the blank option replaces the current one on the next lines. That saved value then goes either to `SetActivePlayer` for the first player, who also starts the rainbow animation task, or into `_waitingPlayers` for a queued player. The value clearly means "the option this player had before interacting", so `previousOption` says that directly. The other renames in this pass (`ciii`, `dummyBP`) follow the same idea.

This is a pure local rename. The variable is used only inside this block, at its declaration and in the two calls, and the capture still happens before the release, so ordering and behaviour stay the same. No test should change. A quick compile, plus checking that both the first-player and queued-player paths still receive the prior option, is enough.